The form's startup and resize code, like the drawing, hit-testing and file-loading code elsewhere, is full of bare numbers: the original-image button size, the four-byte file ID and the one-byte settings marker in the settings.ini header, and the 960-unit disc size behind the layout display ratio. The same values repeat across several files with no name saying what they mean, so one copy can drift from the rest. Please give each such value one named definition shared by every place that uses it. Behaviour, on-screen layout and the bytes written to and read from files must stay exactly as they are.

Right now the constructor sets all four btnOriginalImageN buttons to 23 by 22 with literals. The settings loader checks that the first Int32 of settings.ini equals 1135738052 and the next byte equals 5, and the writer that regenerates the file writes those same two literals before printIntensity and saveImagesImportedOption. CDLayoutDisplayRatio is computed twice, once at load and once in the resize path, as (gBCDLayout.Height - 18) / 960f. The same header pair is also checked in OpenFileDLP, and the drawing and mouse-down code repeat 944 and 1.0758874177634694 many times over. Nothing ties these copies together except that someone typed the same digits each time.

I want each value defined once under a name that explains it. That means grouping them by meaning: the two file-header values together as file markers, alongside the other section markers such as the text-input-present byte that OpenFileDLP tests; the disc dimensions, meaning the outermost 960 used for scaling and the 944 used for centring, as a layout type; the horizontal dots-per-pixel factor under the print head; and the button size as its own attributes. I could use one catch-all constants class, but then related values like the settings marker and the TX input markers would sit among unrelated UI sizes. Small named groups read better at the call sites.

The serious edge cases are in the binary format. BinaryWriter.Write picks its overload from the argument type, so the settings marker has to be typed as byte, or the writer would emit four bytes and break every existing settings.ini and DLP file. Likewise the file ID must stay an Int32 so it keeps matching ReadInt32. For the display ratio, if the outermost diameter is an integer constant, dividing an int height by it would truncate to zero or one. So I cast it to float to keep the division in floating point, matching what 960f does today. Width and Height for the buttons need to be int to assign cleanly.

Giving the disc dimensions a type called CDLayout creates a clash: the drawing methods declare a local Graphics named CDLayout from gBCDLayout.CreateGraphics(), and that local would hide the type inside those methods. I'll rename that local to something like gBCDLayoutDC everywhere it appears. The 944 and 1.0758874177634694 occurrences in the draw and mouse-down handlers, the 30 table border widths, and the marker bytes in OpenFileDLP all move to the same definitions, so the old literals don't survive in one file after they're gone from another. The resize path gets the same ratio expression as load.

For verification, a test should write settings.ini through the regeneration path and compare its first five bytes with the current output, and confirm that an existing file still loads without falling into the rewrite branch. It should also check that an existing DLP file still opens through OpenFileDLP. For a known box height, it should check that CDLayoutDisplayRatio equals (height - 18) / 960 exactly. It should confirm that the preview rectangles and hit-test bounds come out the same as before for sample area positions.